The delinquency group panel needs live numbers: how many delinquents sit in each group, in total and per delinquent type, how many detention seats the school has, and how many counselors are on staff. Without these, players cannot see whether detention is full or whether counselling has anyone to run it.

Today the game's query list in this area covers only the student count, the delinquent total, removable teachers and department figures. Nothing answers per-group counts or capacity, so the panel and the default-group assignment have no way to learn whether a detention seat is free or whether a counselor exists. I am adding four queries next to GET_DELINQUENTS_COUNT so that UI code asks through them rather than reaching into DelinquencyManager. The group count takes a group type id. Counting by type and group needs two ids, so I am giving it a small request struct, GetDelinquentGroupCountByDelinquentType, rather than a tuple. The detention seat and counselor counts take no argument, which follows the object-keyed pattern used elsewhere.

DelinquencyManager provides the group, type and seat counts. The counselor count needs a provider from the staff side, which I still have to look at. Counts should include only active delinquents. A test should check that detention fills only up to its seats, that the overflow stays unassigned, and that moving delinquents changes the reported counts.